The software enum is being cleaned up across the OfficeAssistance pages. Its older member names (IncomeTaxCompuTax, CompuTAX, IT, GST, SalesTax) are being replaced by shorter ones such as Tax, Gst and VAT. The CPC date picking page still refers to the old income-tax name, so it will stop compiling once that name is gone. It needs to use the new name and keep behaving exactly as it does now.

The CPC date page keeps a field `si` of type `sSoftwares`. It starts as `sSoftwares.IncomeTaxCompuTax`. Later code forces it back to that value whenever it is not `sSoftwares.TPTax`. Two checks then use it. One decides whether `btnProcessTax` is shown instead of `BtnProcess`. The other controls the `hdnRetId` handling after the grid's sort is set to "CodeNo,FilingDate". The neighbouring pages now use `sSoftwares.Tax` for income tax, for example in `Session["SoftNo"]` and in the switch in FrmAdTax. That means this page's old name has to change too, or the build fails.

Nothing else needs to change here. I simply switch the initial value, the fallback assignment and both equality checks to `sSoftwares.Tax`, so the control flow stays as it is. The one risk is the numeric value. `Session["SoftNo"]` is cast to `sSoftwares` in some places, and FrmAdTax stores it from the literal 1. So `Tax` should probably carry the same integer that `IncomeTaxCompuTax` carried, and I still need to check that in the enum. A test should confirm that with income tax selected, the page shows `btnProcessTax` and hides `BtnProcess`, and that the TPTax path is unchanged.